The shadow blur effect has two problems. It ignores its `_BlurOffsets` setting, so changing the offsets on the component has no effect on the rendered blur. It also always replaces a shader assigned in the inspector with the built-in "Hidden/Huse" one. Both settings should take effect.

Right now `OnRenderImage` blits straight through `myMaterial` whenever its shader is non-null, and it never pushes the component's `_BlurOffsets` onto the material. Whatever value the material happens to hold is what gets rendered. The `myMaterial` getter builds the material lazily, and on that first build it unconditionally assigns `Shader.Find("Hidden/Huse")` to the public `shader` field, discarding anything the user set. I'll set the `_BlurOffsets` vector on the material right before each blit. Caching it once at creation wouldn't track later edits to the field. In the getter I'll only fall back to the lookup when `shader` is null, so the default still works when nothing is assigned.

Tests need to pin down two things. First, the vector on the destination material equals `blur._BlurOffsets` after a render. Second, after `OnDisable` clears the material, assigning a custom shader makes the rebuilt `myMaterial` use it by name. The existing check that the default shader name is "Hidden/Huse" should still pass.